Fetching the push token can throw on some devices or setups: the activity may lack the method, or the Android bridge may be unavailable. The exception aborts push registration and the remote-notification check after it. A failed token fetch should just leave the token unset and let startup continue.

RegisterForPushNotification reaches into the Android side through AndroidJavaClass for "com.unity3d.player.UnityPlayer". It takes its currentActivity and calls getPushToken on it. A non-null result goes into AppSettings.Instance.PushToken, and then CheckForRemoteNotification runs. None of the JNI calls are guarded. If the activity has no getPushToken method, or the Java side throws, or we are not running on Android at all, the exception escapes. CheckForRemoteNotification then never runs, and the caller is probably cut off too.

The token is optional, so I want the failure contained. I'll wrap only the token retrieval in a try/catch on Exception that does nothing, and leave CheckForRemoteNotification after the block so it always runs. Wrapping the whole method would be wrong, because it would hide failures in the notification check. PushToken stays at whatever it held before when the call fails. A test should show that a throwing getPushToken still reaches CheckForRemoteNotification, and that a null token leaves PushToken untouched.